The test meant to show that building costs are paid all-or-none depends on the `key F` shortcut and on fractional resource totals that drift with elapsed ticks. I want it to reach a state where the player can pay only part of a cost, using ordinary clicks. Then the check is stable and shows the rule as a real player meets it.

Today `CostsAreSpentAllOrNone` presses `key F`, opens Tab1 and clicks `Op1Operate` four times. It then reads the seventh screen and expects `仓库(3)`, wood at 20.2/250.0 and stone at 60.1/250.0. The decimals and the 250 cap suggest that `key F` probably grants resources or storage, and that amounts change as turns pass. So the test pins a snapshot tied to those mechanics rather than the rule itself. It also never clearly shows a purchase refused for want of one resource.

I'll build state through normal play instead. On Tab0 I click `Op0Operate` 20 times and `Op1Operate` 20 times, then switch to Tab1 and try `Op1Operate` once. I'll check the last screen, not a fixed index, so the number of gather clicks can change without breaking it. The assertions should show the warehouse count still at 0, wood untouched at 20.0/100.0 and stone at 0.0/100.0. That means the affordable part of the cost was not taken. I still need to confirm which resources those two Tab0 operations yield in the game code.